The DGM export's result message boxes still use the old icon identifiers `IconTypes.ex_Message_obas` and `IconTypes.ex_Message_Passed_01`. The `fenreNo` message API now names its icons differently, so this code needs to use the current icon names. Failure should still show an error icon and success a success icon, the same way the other export functions report results.

After counting exported horizons, this code shows one of three message boxes through `fenreNo.Message.ShowMessageBox`. When `howmanyHorizons == 0` it reports that the handover to the DGM tool is not possible, using `IconTypes.ex_Message_obas`. When exactly one object is exported, and when more than one is, it confirms the export using `IconTypes.ex_Message_Passed_01`. Those identifiers come from the older icon naming. The related export code, including the Linesource export, is moving to the `IconTypes` member names `Error` and `Success`, and other callers are moving to `Warnung`. If this spot keeps the old names it probably won't compile against the updated enum.

I'll keep the change small. The zero case maps to `IconTypes.Error` and both success branches map to `IconTypes.Success`. The texts, titles and branch conditions stay exactly as they are. I'm not merging these calls into a shared helper, because the Linesource export uses the same three-way pattern and I want the two to stay parallel. I should still search the project for any remaining uses of the old icon names. Testing here is mostly a matter of building. A manual check should confirm that a failed export shows the error icon and that a single or multiple export shows the success icon.